When a user has only standard-level rights on journal parameters, a saved row whose credit and debit labels are empty is deleted, even if it is marked mandatory. Empty-label rows that carry the mandatory setting should be kept and saved as a modification, not deleted.

Right now, when the enterprise and template (étalon) journal rights are Hidden and the standard right is Update, the code decides a row's fate by one test only. If both ParamStandard.LibelleCredit and ParamStandard.LibelleDebit are empty, the row goes into listeEntiteSuprimes. So a row where the user only ticked ValeurObligatoire and left the labels blank is deleted, and that setting is lost. The fix is to add ValeurObligatoire == false to the deletion test. With the mandatory flag set, the row then falls through to the existing else path, which probably files it as a modification. I do not want to drop the empty-label deletion altogether, because a fully blank row should still be deleted.

The account-parameter screen has the same standard-level branch, which also checks CommentaireBasEcran. It needs the same condition, and its comment about deletion needs updating. The comment there also mentions the template level, so the template branches probably need checking too. Tests should cover three cases: empty labels with the mandatory flag set is not deleted, empty labels without it is deleted, and labels present is never deleted.